The level-drop element that shows where an item can be obtained no longer builds. The difficulty enum's members are now named in upper case, and this file still uses the old spelling. Normal and elite levels should keep showing their proper sprites.

When it sets up from a level element, LevelAccquireElement copies its levelDiff and uses it in the level name text and in StringHelper.keyLevelId to look up stars. It also compares it to the normal difficulty to pick sprNormal or sprElite. The LevelDifficult enum now declares NORMAL = 0 and ELITE = 1. ShopDataController and LevelCampaign already use those names. The comparison here still uses the old mixed-case member, so it no longer compiles.

The fix is to point the comparison at LevelDifficult.NORMAL. Anything not NORMAL still falls through to sprElite, so with only two members the sprite logic is unchanged. I keep the fix to the rename rather than adding a switch. The level label formats levelDiff straight into the string, so it will now show the member names in upper case. I should check whether that wording is acceptable. Other places that spell the difficulty members the old way probably need the same update. A test should confirm that a NORMAL element gets sprNormal and an ELITE one gets sprElite.